Generating bid PDFs and then opening the electronic signature page breaks in several ways. In two-stage sections, bid generation can stop after the business-stage opening list step even when CA is not in use. The opening list puts unit suffixes such as "【单位：万元】" on text, apply-points and yes/no items but not on numeric ones like 总价. The signature check can fail when the viewer control is missing. Bidders should reach the sign page with correctly labelled opening lists.

In the generation routine, the business-stage branch calls CreateOpenListDoc, merges with MergeBidFile and then returns at once if res is false. That early return applies whether or not CA is in use, so a section without CA can stop right there. The routine never reaches the later point where res is set to true, and the sign page never gets its files. I want that return to happen only when isUseCA is set. Without CA, the flow should go on to the end the way the comment there describes. I still need to check how the technical-stage branch handles the same result, so both stages behave alike.

The unit-suffix condition in the opening list is inverted. It is written as !(not Text and not ApplyPoints) || Bool, so only Text, ApplyPoints and Bool items get "【单位：…】". Those are exactly the types where a unit makes no sense, and numeric items such as 总价 with 万元 lose their unit. I will state the condition directly: every type other than Text, ApplyPoints and Bool gets the suffix. I will also rewrite the comment to say this, rather than adding another negation on top. The existing check that skips empty Unit values stays as it is.

IsEleSign builds the PDF path from axHWPostil1.PathName and calls SaveTo before its null check on axHWPostil1. A missing viewer therefore throws instead of returning false. Moving the save inside the guard fixes this and keeps the order: save first, then count with GetNoteNum.

Tests should drive a two-stage section through import and fill, then generation, then the sign page, and check that the page is created. They should also assert that a numeric opening-list item carries its unit while a text item does not.